The preschool school-budget page no longer builds. Its income (Gelir) and expense (Gider) grids declare their columns with column kinds that the grid component's column-type list no longer offers. The page needs to use the column kinds the grid offers now. Both grids must keep looking and behaving exactly as before: the visible budget item name, the two editable amount columns with footer totals, and the hidden ID and amount columns. Other pages are being moved to the same column kinds, and the site cannot ship until this page compiles and saves budgets correctly again.

Right now each of the two grids adds seven columns through ColumnList.Add. The first is a visible text column of kind String for the budget item name (OkulButceKalemi), 150 pixels wide. Next come two visible columns of kind TemplateColumn, each built from a new floatTextBoxTemplateColumn, for the actual and estimated amounts. The last four are hidden, zero-width String columns named ID, BKI, GT and TT, which carry OkulButceID, OkulButceKalemID, GercekTutar and TahminiTutar. The setup then calls ApplyColumns. The comments explain why the hidden columns matter. Save reads the row and item IDs by unique names such as OkulButceID_Gelir. addObjectColumnsGelir copies GT and TT into the entry textboxes. The footer and row helpers find the entry columns by names such as GercekTutar_GelirEntry.

The problem is that bGridColumnType has been reworked and String and TemplateColumn are no longer members, so these calls don't compile. The other pages being moved show the new mapping. Plain data columns become BoundColumn, where bHtml used to be. Template-driven columns, whether TemplateColumn or TemplateColumnFloat, become Template. This page should follow that mapping.

I plan to change only the enum member in each call. Every other argument stays as it is: the resource keys for the headers, the data fields, the unique names, the visible flags, the widths, and the floatTextBoxTemplateColumn instances. The unique names are the contract with save, the footer code and addObjectColumnsGelir, so keeping them means none of that code has to change. The name column and the four hidden columns become BoundColumn, and the two entry columns become Template. The non-preschool budget page maps its name and hidden columns to Template, but it was already using TemplateColumn for them. Here they were String, meaning plain bound text, so BoundColumn is the closer equivalent. Another option is to add the old names back to the enum as aliases. I'm rejecting that because the rest of the site is moving off them, and aliases would keep two spellings alive. I'll put a short "was" note on each line so reviewers can see the old kind.

The risk to look at is the hidden columns. Save and addObjectColumnsGelir read those cells' text. I still need to confirm that a BoundColumn renders the same cell text a String column did. Number formatting of GercekTutar and TahminiTutar matters, since those values go back into float textboxes. So does how an empty value shows up, for example as a non-breaking space instead of an empty string, because that could break number parsing on save. The zero-width hidden cells must still be created and filled, not skipped because they are invisible. For the Template columns I also need to check that the overload taking a template instance keeps the same parameter order. I expect it does, because the other migrated pages pass their templates the same way.

Beyond this file, the gider grid gets the same change as the gelir grid. Any other page that still uses the old enum members has to be moved too before the whole project builds. I'll build the full solution, not just this page, to catch those.

A test should pin down the following. Both grids render seven columns in the same order. The four hidden columns have zero width and are not visible. Cells resolve by the unchanged unique names. The stored amounts appear in the entry textboxes after binding. The footer totals sum the entered values. Finally, a save round trip should write back the right OkulButceID, OkulButceKalemID and both amounts for income and expense rows, including a row with empty amounts.